The QiFu shop page window no longer builds against the reworked UI and resource framework. The window is still registered with an identifier from the old window/layer definitions, and every prefab and sprite load goes through a qualified resource-loader path that the current framework no longer uses. I want the shop page to compile and register under the current window identifiers, and to load its prefabs and sprites exactly as before. That way the UI manager can open it like the other windows, and the QiFu temple screens keep working after the framework move.

Window_QiFuShopPage registers itself with a UI attribute keyed on (int)UI_Layer_def.UI_QiFuShopPage and the resource path "Windows/QiFuShopPage". It loads everything through ResourceMgr.BResources. That covers the per-type prefab under "PrefabGongPin", the "ShangGong" confirmation prefab, and sprites from "PicXiang" or $"Pic{type}" keyed by item code. The framework now has an AWindow base that builds its prefab with BResources from BDFramework.ResourceMgr, and a UIManager that looks windows up by the integer id in their UI attribute. The old qualified name, and probably the old id enum, no longer fit that layout.

My fix is to import BDFramework.ResourceMgr and call BResources directly. I also switch the attribute id to WinEnum.QiFuShopPage while keeping the resource path string. I could leave the qualified ResourceMgr.BResources form in place, but the main page is being moved to the plain BResources form. Using one style across both windows avoids mixing forms that may not both resolve. I'm leaving the asset names alone: "PrefabGongPin", "ShangGong", "PicXiang", the Pic{type} folder names and the TributeTypeEnum-derived type string all stay as they are. The resources themselves haven't moved, only the way the code reaches them.

One edge case concerns the id. UIManager finds the class data by the int id turned into a string, so WinEnum.QiFuShopPage has to be the same value that callers pass to LoadWindows and ShowWindow. Any caller that still passes the old UI_Layer_def value would get "没有窗口". I still need to check where the shop page is opened and update those call sites. I also need to check how the window is constructed. UIManager creates windows through Activator using the resource path as the one argument, so Window_QiFuShopPage needs a matching constructor. Window_QiFuTaiMainPage already has the same BResources cleanup.

For testing, I'd load and show the window through UIManager by WinEnum.QiFuShopPage and confirm that the "Windows/QiFuShopPage" prefab appears under the UI root. For at least one TributeTypeEnum value, I'd check that the item prefab and sprites resolve, including the PicXiang branch. I'd also confirm that clicking an item still opens the ShangGong dialog.